The base form class that every themed window in the ValtaRel namespace derives from is called Mk7. The name says nothing about what the class does, which is to provide the theme, language, DPI scaling, window placement and async dispatch support for forms. It is also confusing next to the doc comment that says it "has support for Mk. 7." I want the class renamed to ThemedForm across all of its partial files and every reference to it, with no behaviour change, so derived forms and call sites read clearly.

Mk7 is a partial class split over several files, and every part declares the same base list: Form plus the four interfaces Jjni.mjn3, Ujnm.tjny, VjnZ.YjnM and Ljn1.Yjnk. In this file it holds a static instance accessor pair, ynaA and Sna9, over rna0. It also holds a set of nested helper types. YEyy is a layout record. The async helpers dj, dk, dl<T> and dm<T> wrap delegates and carry their own compiler-style state machines bnrC, onrJ and fnrf. dn carries the scaling request, and dp is the dispatch state machine. Many of these refer to the outer type by qualified name, for example Mk7.dj.bnrC in AsyncStateMachine attributes, AwaitUnsafeOnCompleted type arguments and back-reference fields such as xr, xt, xx, yb and yf.

The trouble is only the name. Mk7 reads like a version tag rather than the role of the class, and it clashes with the "Mk. 7" wording in the summary comment. ThemedForm says what the class provides. The rename has to be purely mechanical: no member, signature shape, base type or interface list changes.

A partial class has to use the same identifier in every part, so a rename of one file alone does not compile. The declaration in each partial file changes together. That covers the constructors file, where both the obsolete designer constructor and the bfData, name, creationFlag constructor become ThemedForm, and the files with SetupFormPRIVATE, Fkw and Tkp, whose parameters are typed as the form itself. One logging call builds its message from nameof(Mk7), so the log prefix text changes to "ThemedForm." with this rename. Anything that filters logs on that prefix probably needs updating too.

One option is to keep Mk7 as an alias or a thin subclass for compatibility. Neither fits well. A using alias is per file and does not help derived forms elsewhere. A subclass would add a second type to the hierarchy, and code checking exact types would then behave differently. Since derived forms have to be recompiled against the new name anyway, I would rather rename outright and fix every reference the compiler reports. For the same reason I keep the fully qualified ThemedForm.dj, ThemedForm.dm<T> and similar spellings inside the nested types, instead of shortening them to bare nested names. That keeps the edit a one-for-one substitution and avoids changing how any name resolves.

There are some edge cases. The open generic typeof(ThemedForm.dm<>.onrJ) has to keep its empty generic argument list. The static fields CcOw, xo, xp, UcOt, rcOo, McOb, Jc7I and Dc7n keep their types, with only the outer name changed. The [Serializable] attribute on dj means any persisted data that records the full type name would now name ThemedForm. I should check whether such data exists, although it probably does not. Designer files and resources keyed to the class name, such as .resx files named after the form, also need a look. So do derived forms, casts like "this is vek.bem", and any reflection or string lookup of "Mk7" elsewhere in the project.

For testing, the main check is that the solution builds with no remaining Mk7 identifier outside comments. After that, a smoke test should open a derived form through each DEyz mode: DoNothing, TargetForm, TargetMonitor, TargetPoint, TargetRectangle and Hidden. It should confirm that the fire-and-forget dispatch through dj.xq and the dm<T> tasks still complete, and that the exception log entry now carries the ThemedForm prefix.